Timing and look values such as popup animation durations, the second-chance countdown and blink intervals are hard-coded literals scattered across many classes. They should be tunable from one central place, so designers can adjust game feel without hunting through code.

ContinueGamePopup waits 0.4 s before starting its countdown, and that delay matches the popup's appear animation in StandartPopup. It then drains the outline fill from 1 to 0 over 5 s and calls OnCloseClicked when done. Both numbers are bare literals, so the 0.4 s can silently drift from the popup animation if only one of them is edited. I'll read them from the shared GameSettings values instead: PopupAppearTime for the delay and SecondChanceTime for the countdown. That keeps the timer tied to the popup animation. It also puts the second-chance window next to SecondChanceAddedTime, the value GameManager subtracts from playTimer.

Across the project I'm doing the same swap for the remaining literals. These cover popup appear, disappear and background alpha, god-mode blink and duration, jump time, the start animation, score pulse values and play-button downscale. Behaviour should stay the same as long as the settings keep today's values, 0.4 and 5 here. The StartTimer/ClearTimerAnimation cancel path is untouched. A test should check that the countdown starts after PopupAppearTime, closes after SecondChanceTime, and that a click during the delay still cancels it.